When a breakable object (not an enemy) is destroyed and rolls a drop, the drop logic behaves as if an enemy died and the player holds a first weapon. If either is missing, for example when no enemy component is present or the first weapon slot is empty, the drop throws and the pickup never appears. Breakables should drop like enemies do, just without granting ego, and an empty weapon slot should not break the ammo weighting. The player's death sequence should also run to the end reliably, even when this component stops updating partway through.

In the drop roll, the code fetches the PlayerController and checks `playC.firstWeapon.ammoTypeInt` directly against each of the three ammo types: plasma, gun powder and dark matter. Each ammo type used by either weapon that is below 35% adds to the spawn chance. `secondWeapon` is already null-guarded, but `firstWeapon` is not. If the first slot is empty, that check throws a NullReferenceException, and the drop is lost. Further down, when the spawned object has an EgoSpawner, it calls `SpawnEgo(enemyC.egoToGrant)`. That assumes an EnemyController is present. A destructible going through the same path has none, so it throws there too.

The fix that fits the existing style is to guard `firstWeapon` the same way `secondWeapon` is guarded, with the object test inside each of the three conditions. For ego, I pass 0 when `enemyC` is null instead of skipping the EgoSpawner. The spawned object may carry other behaviour that should still run, and an amount of 0 states plainly that a breakable has no ego to give. I still need to check how SpawnEgo handles 0. It should spawn nothing or an empty pickup, not divide by it or loop. I also need to confirm that the AmmoSpawner branch right after it does not read `enemyC` as well.

On death, the code tells every enemy `PlayerDied()` and then starts `CallDeath` with `StartCoroutine`. A Unity coroutine is tied to this MonoBehaviour, so if the player object is disabled or destroyed during the death sequence, it probably stops halfway and the death screen or scene change never happens. Running it through `Timing.RunCoroutine` separates it from the component's lifetime. That requires `CallDeath` to return the enumerator type Timing expects and to yield Timing's wait values instead of WaitForSeconds, so its signature and body need a look. Any other place that starts `CallDeath` or `InstantDeath`'s path must be switched the same way.

Tests should break a destructible whose drop has an EgoSpawner, then assert that no exception is raised and that the pickup appears. They should roll an ammo-weighted drop with the first weapon slot empty and only a second weapon held. They should also confirm that the player's death sequence still reaches its end.